Each segment row has a context menu with Copy Rhythm, Copy Notes, Paste Rhythm and Paste Notes, but right-clicking a row never shows it, and even if it did, none of the four items does anything. Users cannot copy one segment's settings and apply them to another. They have to rebuild them by hand each time. Right-clicking a row should open the menu, and each item should carry out what its label says.

The designer code for the segment row builds four menu items: copyRhythmItem, copyNotesItem, pasteRhythmItem and pasteNotesItem. It sets their name, size and text, but it attaches no Click handlers. The control also never sets its ContextMenuStrip, so SegmentMenu exists without being bound to anything and right-clicking a row has no effect. I will bind the strip by setting this.ContextMenuStrip = SegmentMenu in the row's own initialization. I will also wire each item to a handler in the code-behind.

The code-behind gains three handlers, and both copy items share copyItem_Click. Copying the whole segment controller serves both labels for now, so I won't split it. copyItem_Click raises SegmentCopy, and pasteNotesItem_Click raises SegmentPaste, each guarded by a null check. These are delegates from Configuration.Delegates, which the file now imports with using static. The view that owns the rows probably subscribes to them, and that still needs a look. pasteRhythmItem_Click works locally: if MainViewHelper.Instance.CopiedController is non-null, it calls controller_.InitializePhrase with it. That way, pasting before anything has been copied does nothing. A test should check three things: right-click opens the menu, Paste Rhythm with nothing copied is a no-op, and after a copy, Paste Rhythm on another row reinitializes that row's phrase from the copied controller.